The settings-loading code uses cryptic local names like sEncr and s, plus a temporary that exists only to be returned. This makes it hard to follow what stage of decoding each value is at. The code should read clearly with no change in behavior, matching the naming cleanup elsewhere in CalmeTec.Core.

The settings code has two small readability problems. When SETTINGS_FILENAME does not exist, it stores CreateDefault() in a local called settingsDefaults and then returns it on the next line. ReadAndDecryptSettings reads the file into sEncr, passes it to Security.DecryptString into s, then base64-decodes s into a MemoryStream for the XmlSerializer. The names sEncr and s say nothing about the pipeline. The point worth stating is that the decrypted string is still base64 text, not XML.

I'll return CreateDefault() directly and rename the locals to encryptedText and base64Text, so each name says what stage the data is at. I'm not restructuring the method or changing the decrypt and deserialize order, because this is purely a naming pass. It goes alongside similar renames in other files: wUri, the misnamed optipngFile in the gifsicle path, and matches2 through matches4. Behavior must stay identical. A test should check that a missing file yields the defaults and that a round-tripped encrypted settings file still deserializes to the same Settings values.